In the test build of the first scene, the town floor has no way to reach the lobby and workshop panels. In the game, the player presses E at the town's boards to open them. The lobby panel also has no listen toggle, and the pause panel's multiplayer and hard mode info buttons are bare rects that do nothing. Because of this, tests cannot cover how a player actually opens the lobby or decides whether joiners are let in. I want the boards, the listen toggle and the pause buttons wired the way the game uses them, with a test that exercises them end to end.

Right now the built scene's first floor holds only its starting point. The pause panel's multiplayerButton and hardModeInfoButton are plain rects, so clicking either one does nothing. The multiplayer panel has a version text, the shared floor's button and the search and create views, but no listen toggle. Every existing multiplayer test reaches the lobby panel by opening it directly, not through the boards. Nothing covers whether a host that isn't listening refuses a joiner.

The boards have a wrinkle. The floor is a prefab of its own, so it can't hold a reference to HUD panels. I'll give each board an Interactable whose DoInteraction persistently calls a small generic PanelOpener<T>, which looks up the panel through UIManager.Instance.GetElement<T>() when it runs. A separate component per panel would be the other route, but the generic opener covers both the lobby and workshop boards with one type.

The pause panel gets built before the multiplayer panel. So its multiplayerButton has to be wired in MultiplayerPanel, which finds the pause panel with GetComponentInChildren(true). The hard mode button is wired in PausePanel to the hard mode info panel, which probably means that panel must be built earlier; I still need to check the build order.

The test sets SteamAppId and hosts, then moves the avatar next to each board's opener. After a couple of steps it presses E and asserts that the panel opened. For the toggle, it flips it through OnPointerClick so it behaves like a real click. The first flip turns listening off, and a remote that sends the right version must stay unauthenticated. The second flip turns it on: a lobby exists and a guest gets in. The third flip leaves the lobby again. Then, with the town portal switch on and the avatar in the dungeon, Cancel should open the pause panel with its multiplayer button active. Clicking that button should open the lobby panel and make the host the lobby's owner. Clicking the hard mode button should open its info panel. Finally, no exceptions should have been logged.